Stopping the robot receive thread hangs. The receive loop never ends by itself, so the stop routine's wait returns only once the thread has already died, for example after an exception. Calling stop from the receive thread itself would wait on its own end. Stop should end the loop promptly, wait for it cleanly, and leave the manager ready to start a fresh thread.

Right now ReceiveDataThread runs `while (true)`, and the stop method calls `receiveThread.Join()` whenever the thread is alive. The old comment already admits that Join returns only after the thread has died on its own. So a normal stop blocks indefinitely. The thread is marked IsBackground, which keeps quitting from hanging, but it does nothing for an explicit stop. I'll add a volatile flag, `stopRequested`, that the loop condition checks. Stop sets it before joining. Volatile is enough because one thread writes a plain bool and another reads it, and no compound update is involved. I prefer this to Thread.Abort, which is unreliable and unsupported on newer runtimes.

If stop runs on the receive thread itself, probably from its exception path, Join would deadlock. So I skip the join when `receiveThread == Thread.CurrentThread`. After nulling the thread I reset the flag so a later start runs its loop. A caveat: if the loop body blocks inside a receive call, the flag is seen only after that call returns. That still needs a look. A test should check that stop returns while the loop is running, that a restart receives again, and that stopping from within the thread does not hang.